Three faults in the launcher's main view model need fixing.

First, the update check crashes when the running service's version cannot be read at all. A missing version should be handled like any other unknown version.

Second, service shutdown polling gets its two-minute cutoff only the first time it starts. Every later start, after the app has stopped and run again, gets no cutoff.

Third, when switching to another environment's launcher, the app stays on the new environment even when the install never happens, for example because it fails, is cancelled, or is not supported on that platform. It should stay on the environment it was already using.

In the update check, the logging branch calls currentVersion.StartsWith("Not Running") directly. If the detection step yields no version, that call throws instead of logging. I will make the comparison null-tolerant so that a null version simply does not count as "Not Running" and falls through to the other branch. I won't add a separate message for it, because the existing branches already cover "version unknown" reasonably.

For the shutdown check, StartServiceShutdownCheckTimer creates _serviceShutdownCheckTimer only when the field is null. At creation it also arms a watchdog that waits 120000 ms, clears a lingering IsServiceShuttingDown, and then calls StopServiceShutdownCheckTimer. Stop only does Change(Infinite, Infinite), so the field is never null again. That means no later start ever creates a timer or arms a watchdog. The fix is to let Stop, which is the path taken when the app is not running, dispose the timer and clear the field, so the next start builds a fresh timer with its own watchdog.

The watchdog must then stop calling Stop. If it did, the timer would be discarded after two minutes even while the app is still running. Repeated starts in that same run are meant to reuse the paused timer rather than spawn new ones and new watchdogs. So the watchdog will only pause the timer through a null-conditional Change on the field. By the time it fires, Stop may already have cleared the field, and the null check covers that case. The comments on both methods describe the old lifecycle and need rewriting.

For the environment switch, the confirm path assigns OAEnvironment to the new value before checking for and downloading that environment's launcher. It also clears PendingEnvironmentSwitch, and the comment there says cancelling has nothing to restore. A cancelled token, a download error caught by the catch, or an install that is unsupported on this platform all leave the view model on the new environment. The button texts then report an environment the installed launcher does not belong to. I will capture OAEnvironment before the try and assign it back in a finally, which covers cancellation, errors and the "Installation failed" path alike. I prefer this over restoring in each failure branch separately, since the branches are several and easy to miss. The success path needs a look: a finally restores there too unless the install hands over to the new launcher before control returns. Setting OAEnvironment back should also refresh the current-environment button texts, assuming they derive from that property. The old comment about cancelling needs to change as well.

The window test for the environment switch currently expects the new environment to stay after a failed install. It should instead expect the original environment and a current label such as "QA (Current)" on its button. For the timer, a test can check through the private field that it is null after StopServiceShutdownCheckTimer and is a different instance after the next start. A third test should cover the update check running with a null current version without throwing.